When a row from the merged base is added as new, its projects' flags are copied straight from the merged file, so they line up with that file's projects rather than the current ones. New rows should start with a "0" flag for every current project, so the project merge can then set or append the correct flags.

Right now, when a row from Первоначальная_База.DataGridView51 is added as a new row, every column is copied cell by cell, including the DISTANCE column. That column holds a "^"-separated list of per-project flags. The copied list is indexed by the merged file's projects, not by the current project list, which is probably what DataGridView1 holds. So the positions can point at the wrong projects, or the list can have the wrong length. The merge of projects that runs afterwards sets or appends one flag per project of the merged file. To do that correctly it needs a baseline aligned with the current projects.

I build that baseline by repeating "0" once per row of Первоначальная_База.DataGridView1 and joining with "^". The other columns stay copied. I don't try to remap the incoming flags at this point, because the project merge is where the correspondence between projects is known. I still need to confirm that the merge really covers rows added here, and how an empty project list behaves, since it gives an empty string. A test should check that a new row ends up with exactly one "0" per current project before the merge runs, and with the correct flags after it.